When the draw view opens, the chosen clip is only shown as the video if a navigation service is present, and then it is probably played rather than held. Drawing needs the clip's video opened and paused at its start time every time the view opens. Anything waiting for the player to be ready should be told once a source has opened.

Today, entering the view picks the clip: the matching action, the given start, or the first action. It sets CurrentPlaylist to that single clip and sets CurrentVideoAction. It then calls PlayCurrentVideoAction(true), but only when NavigationService is not null. So without a navigation service, for example in tests, no video is ever opened. With one, the clip is probably played instead of held for drawing. I want one helper that sets the playlist and current action, awaits OpenVideo on clip.VideoFilepath, and then calls VideoPlayerSetTime(clip.StartTime). That helper must not depend on NavigationService. It has to be async void because the caller is synchronous, so I need to remember that the caller cannot catch any fault it hits.

OpenVideo should also raise OnVideoPlayerReady after VideoPlayer.OpenVideo, but only when VideoPlayer.IsOpen() reports true. A source that fails to open then never announces readiness. I still need to look at which subscribers depend on that event. The tests now build a real short file with ffmpeg, because a made-up path would never open. A test should check that entering with the "Goal" action sets CurrentVideoFilepath to the analysis file and puts the player at time 1. It should also check that the ready event fires.